Cheque lines that carry the "%##%" marker get wrapped or cut early on both the Shtrih and MStar fiscal printers, because the marker is counted against the cheque width even though it isn't printed. Separately, when the Shtrih printer reports an error before closing a cheque or at the end of printing, the sale carries on as if it succeeded. Lines should be measured by their visible text, and printer errors should stop the cheque and be reported.

DrawString decides whether to wrap or cut by comparing str.Length with _chequeWidth. Strings carrying the "%##%" marker are measured with the marker included, so a line that would fit on paper goes into the wrap path. I'll strip "%##%" only in the length check and leave str itself alone, because the marker is probably handled further down and must reach that code intact. The MStar driver has the same check against chequeWidth and needs the same fix. It still needs a look whether the wrap and cut logic inside that branch also counts the marker when it splits lines.

In the cheque printing method, ErrorValidate() is called before CloseCheck and again before returning KKMChequeNumber, but its result is ignored, so a failed operation still ends in a close and a returned number. I'll throw an Exception with _driver.ResultCodeDescription whenever ErrorValidate() returns more than zero, so callers see the printer's own message. Tests should check two things: a string whose visible length equals the width, plus the marker, is not wrapped; and a non-zero ErrorValidate result stops CloseCheck from being reached and raises that message.